The doc comments in the piece code and the blocks view still tag features as "v21" or "new in v21". That version label dates the text and says nothing to a reader about how the code works. The comments should describe the code as it stands, with no version history in them.

The summary on the static partial class Pieces opens with "v21:". It says pieces live in plain ModScriptX text inside the mod, as free built-ins plus sealed ones earned in the workshop. The comment above the Cache dictionary also opens with "v21:". That comment explains that it holds every sealed piece in the World's Inject folder and that the World reports changes to the list. The XBlockDoc summary has a matching "New in v21:" phrase. The prefixes record when each feature arrived, not what the code does, so they go stale and clutter otherwise clear text.

I only drop the prefix and capitalise the next word. The rest of each sentence stays as it is, because it is still accurate. I am not rewriting the comments beyond that. No behaviour changes: Cache, its OrdinalIgnoreCase comparer and the finally block that restores ModxDoc.Pieces stay untouched, so there is nothing new to test. I should probably search for other "v21" tags across the project so the cleanup is consistent.